When a test leaves the boot scene and loads a level, no achievement notification appears. In the test host, completing an achievement after the scene changes, for example reaching the TeamPlayer threshold in the City level, does nothing visible. The notifier should outlive scene loads like the other persistent screens, so achievements completed mid-level still announce themselves.

The test Host builds its boot scene by creating a number of plain GameObjects: a resource loader, an AllyManager, an AchievementNotification and DeepThought. Later it registers screens, and the ones meant to persist, such as QuestionPopUp and FadeIn, go through UnityEngine.Object.DontDestroyOnLoad. The AchievementNotification is created without that call, so it probably gets destroyed when a level such as Level_City loads. After that, a stat change that completes an achievement has nothing left in the scene to report it. A menu test that bumps "teammatesTried" and expects "Achievement TeamPlayer Completed" in the console output would therefore fail.

The fix is to create the notifier with DontDestroyOnLoad. I will move it next to the other persistent objects so the pattern is easy to read. I will not re-create it per scene, because that would risk duplicates and lose its state. The test should check that, after loading City and modifying the stat, one step is enough for the completion message to appear in the output, and that no engine errors are logged.